When I reopen the "send invites" email list after filling it to the limit, the rows are cleared, but the add-invite button stays disabled. This leaves a single empty row with no way to add more emails until a row is deleted. On every entry, the button should reflect the current row count.

Enter clears the email scroller and registers CheckEmailsLimit as the row-delete delegate. The doc comment says the check runs after every add and delete, which is what re-enables the add button below the limit. Nothing runs it on entry, though. The button's interactable flag therefore carries over from the previous visit. If the user left with the list full and the button disabled, Clear() empties the rows but the button stays off. The simplest fix is to call CheckEmailsLimit() at the end of Enter, after the clear and the delegate setup, so it sees the post-clear row count. I'd rather reuse the existing check than reset the button separately, because then there is still only one place that decides the limit. I'll also update the doc comment to mention entry.

The test should fill the list to 10 rows and confirm the button is disabled. Then it should leave with Back, re-enter sendInvitesState, and assert one row with the button enabled. After that it should fill to the limit again, delete five rows, and confirm the button re-enables.